The test rig's JWT helper builds its URL-safe base64 payload by hand: it encodes with standard base64, then trims padding and swaps characters. That is easy to get subtly wrong. It should produce the same unpadded base64url token using the framework's built-in encoding, so the test helper stays simple and correct.

Right now `Jwt` in `CloudRig` builds a JSON payload with shopId, iat and exp. It runs the payload through `Convert.ToBase64String` and then converts the result by hand: it trims trailing `=` and replaces `+` with `-` and `/` with `_`. It then wraps the payload between a fixed `e30.` header and a `.sig` suffix. The result is correct, but the chain of string operations restates what base64url means. A reader has to check each step.

`System.Buffers.Text.Base64Url.EncodeToString` already emits unpadded URL-safe output, so I'll call it directly and drop the manual trimming and replacing. That needs a using for `System.Buffers.Text`. The header and signature parts stay as they are. The output should be byte-for-byte identical. A test decoding the middle segment should still recover the same JSON with the expected shopId and an exp that is iat plus lifeSeconds. A payload whose length isn't a multiple of three should come out with no `=`.